The shape-type checks in the dialog code still use the old English member names of `SdoShapeTypes` (Text, Image, CadPage). The enum now appears to use Japanese member names, so this file no longer builds against it. The text-edit-on-add behaviour and the per-shape opacity update need to keep working once the checks match the current enum.

Today the Input branch of the shape event handler compares the first shape in `e.ShapeList` with `SdoShapeTypes.Text` to decide whether to open the text edit dialog. The sibling loop branches on `CadPage`, `Image` and `Text`, and sets `AlphaRatio` on image shapes and the text colour alpha on text shapes. Those members probably no longer exist under those names, since the rest of the project is moving to `テキスト`, `イメージ`, `CADページ` and similar. I rename the members rather than add aliases or compare raw values, because that keeps the branches readable and the same across files.

In this file each old name has a direct counterpart. Other sites do not map one to one: a `Line` tubing search becomes `直角ポリライン`, and `Symbol` becomes `イメージ`. So I check every case rather than find-and-replace blindly. The casts to `CadPageShape`, `SdoImageShape` and `SdoTextShape` stay as they are. A test should confirm two things. First, adding a text shape still opens the edit dialog, and cancelling it still removes the shape. Second, changing opacity still changes image alpha and text alpha.